When an STRT string table is saved after items have been added to or removed from a language, the header's item count and each language's count still hold the values read at load. The file on disk then describes contents it doesn't have. Saving should write counts that match the items actually written.

Right now the save routine writes the filename and its padding, then calls m_strtHeader.Save(bw) as is. Nothing refreshes m_strtHeader.ItemCnt or the per-language Cnt fields, so they keep whatever was parsed at load. After edits to a language's Items list, the counts and the items that follow them disagree, and any reader that trusts the counts will misread the file. I'm recomputing both just before the header is written. For each entry in m_strtLangs I set Cnt to Items.Count and add it to a running total, then store that total in ItemCnt. Deriving the counts at save time, rather than updating them inside every add or remove path, keeps them correct however the lists were changed.

Both fields are ushort, so a very large list would wrap. I'm not guarding against that. An existing test edits a language and then checks Items.Count on the reloaded table. I'll add a check that the saved Header.ItemCnt is 3 too, so the header total follows the edited items. The per-language Cnt values are written later in the save routine, and I should still confirm that code writes the field I'm setting here.